The custom add and remove accessors for the PropertyChanged event in the ServiceApi.Room.Session code are hard to read. Their locals are named propertyChangedEventHandler, propertyChangedEventHandler1 and propertyChangedEventHandler2. That makes it easy to misread which value is the snapshot, which is the candidate list and which is the value returned by the exchange. Anyone checking the lock-free retry loop has to trace the names by hand. I want the accessors rewritten so each variable's role is obvious at a glance. Subscribe and unsubscribe behaviour must stay exactly the same, because concurrent callers depend on it.

Both accessors follow the standard lock-free pattern. They read the propertyChanged field into a local. Inside a do/while loop they copy that into a snapshot. They build a new delegate list with Delegate.Combine (for add) or Delegate.Remove (for remove). Then they try to install it with Interlocked.CompareExchange against the snapshot. The loop repeats whenever the value CompareExchange returns is not reference-equal to the snapshot, meaning another thread changed the field in between. The logic is correct. The problem is only that three locals differ by a numeric suffix, so the comparison in the while condition reads like noise.

I'll rename the locals by role. "current" is the latest value observed, both the initial read and what CompareExchange hands back. "seen" is the snapshot the new list was built from. "combined" and "remaining" are the candidate values for add and remove. With these names the loop condition reads naturally: stop once current is the same object as seen. I'm keeping the explicit object casts, the generic CompareExchange call and the existing comments, so nothing about the compiled behaviour should change. I considered collapsing this into a plain field-like event, since the compiler generates the same pattern. I'm rejecting that because it would change the declaration shape rather than just clarify it, and the comments here document the retry rule explicitly.

Because this is a pure rename inside two accessor bodies, nothing else in the file should need touching. The names are local, so no callers are affected. A test should still confirm the behaviour. Subscribing the same handler twice and removing it once should leave one invocation. Removing a handler that was never added should be harmless. Many threads adding and removing handlers in parallel should end with exactly the expected set of handlers.